Error logs and other files on disk end up in the wrong place, or are not written at all, when the site runs on a system whose path separator is "/". Paths are built with "\", and the relative folders from the config (FilesPath, ErrorLogPath, DataExportPath) are not resolved to full paths. Logging, uploads and data export should all land in the right folders on either kind of system.

Right now the error logger appends "\ErrorLog_" plus the date to the configured path and hands that straight to File.Exists and the XmlTextWriter. On a "/" system the backslash is not a separator, so the log goes to a file with a backslash in its name, or nowhere. The path is also left relative, and Response.WriteFile reads a relative path as one under the site rather than under the data folder. The export page builds its paths the same way.

I don't want to rewrite every concatenation as Path.Combine. Paths are built with "\" all over the code, so one helper in General that swaps "\" for Path.DirectorySeparatorChar and calls Path.GetFullPath is the smaller change. I'll apply it only where a path reaches the disk. That means the error log, DataExport's CreateZip source and output, and the batch-upload target folder. On Windows the swap does nothing, so only the full-path step changes anything there. GetFullPath resolves against the process's current directory, which is probably the data folder; I still need to check how the site is started. A test should check that a logged error produces a dated ErrorLog file in the configured log folder, and that an export download returns the zip.